The selling-platform connector synchronizer never gets a connector's invoice upload command. Its private `_ConnectorCommand` field is never set, so invoice uploads through the connector cannot run. The synchronizer should use the connector's invoice command whenever the connector provides one. Stock and order-state uploads have the same problem.

At present `SpcUploadInvoiceCommand` declares a readonly `_ConnectorCommand` of type `IConnectorUploadInvoiceCommand`. As far as I can tell, nothing assigns it. Any upload path that reaches it would find it null, so the invoice command never talks to the connector. A readonly field can only be set in a constructor or initializer, so the natural fix is a constructor that takes the connector command and stores it. Making the field writable and setting it from outside would be the wrong direction. The stock and order-state wrappers get the same constructor, so all three look alike.

The synchronizer's constructor then builds each wrapper from the matching connector command and gives it `Synchronizer = this`. It builds a wrapper only when the connector exposes that command. When the connector has none, the synchronizer has no command for it either. A test should pin down both sides of that. With an invoice command present, the synchronizer's upload command forwards to exactly that connector command. With a null connector command, no invoice command is created. The proxy wiring, including `SpcUploadInvoiceConnectorDataProxy`, probably still needs a look.